The menu's fork texture is loaded through a constant called T_MENU_KNIFE, and its doc comment calls it a knife. The key "fork" therefore needs a warning comment to explain the mismatch. The asset path already points at the fork texture. The names should say "fork" so the menu resource loading reads plainly and is easy to maintain.

Right now the resource loader registers the "fork" key with the texture from Resources.T_MENU_KNIFE. That constant's path is "Textures\\Menu\\fork", and its summary says "menu.Knife." The asset really is the fork. Only the constant's name and its comment disagree, and that is why a comment sits above the Add call saying the key maps to the knife asset and warning against renaming either side. The key is not the thing that is wrong. The constant is. So I'd rather rename the constant than touch the "fork" string, which draw code looks textures up by. Renaming the constant leaves those lookups alone.

I'll rename T_MENU_KNIFE to T_MENU_FORK and change its summary to "menu.Fork." Its path value stays the same. Then the loader refers to T_MENU_FORK, and the stale warning comment can go. Any other code that still uses T_MENU_KNIFE will stop compiling, so I need to search the project for it. A test, or just a check in the running menu, should confirm that the "fork" key still resolves to the fork texture.